The live-view test class has its own private helper that attaches the simulated camera "cam1", starts the app and waits for the connection. A new test class for the camera settings window needs the same start-up. Copying the helper would let the two drift apart. Tests should be able to start the program with a connected simulated camera in one shared way, with an optional camera id. Each start should also begin from a clean state: freshly plugged cameras and no camera parameters left in settings by an earlier test.

Today StartWithCamera is private to this test class. It calls AppRunner.Attach("cam1"), constructs an AppRunner, and waits until app.Form.IsCameraConnected is true on the UI thread. Four tests use it, and the rotation test uses it twice to cover a restart. The settings window tests will need exactly the same sequence, so a private copy in each class is the wrong place for it.

I am moving it onto AppRunner as a static WithCamera, with the camera id defaulting to "cam1". The body stays the same, so this class only changes its call sites to AppRunner.WithCamera() and drops the private helper. A shared base class would also work, but AppRunner already holds Attach, Wait and Camera, so a static factory fits alongside them. The settings tests also need more isolation. Attach currently keeps cameras that are already plugged in, so a device's properties, such as white balance or zoom, could carry over from one test to the next. I am changing Attach to unplug every old camera and plug fresh ones. It will then wait until none of the old instances remain and the ids match.

The AppRunner constructor should also reload the saved GUI settings and clear stored camera parameters, so a restart does not pick up values from an earlier test. Tests that check persistence across a restart, like the rotation test, should still pass, because reloading reads what was saved. The important thing to confirm is that these live-view tests still pass unchanged through the shared helper: the status text names cam1, the frame is 320x240, and rotation survives a restart.